Reading random device data treats errors the wrong way round once retrying ends. Real communication failures come back as success with whatever data happens to be held, while the tolerable monitor-condition codes come back as failure. Callers need the opposite.

Today ReadRandomDeviceData sets isRes to true once isRetry is false and CheckMonCondError(lastError) is false. Any code outside that list therefore counts as success, with whatever gMarray holds. The comments on the check and on CheckMonCondError describe the listed codes as real failures. In practice the list is probably the set of monitor-condition codes that are acceptable to ignore, so the test's sense is inverted. Another caller elsewhere uses the same inverted test when bRet is false, and needs the same flip.

I could negate the body of CheckMonCondError instead. But that would turn a short list of tolerated codes into an open "everything else" set, and it would blur what the function means. So I keep the list as it is, change both callers to accept only listed codes, and rewrite the doc comment and the inline comment to match. While isRetry is true, the result still stays false. Tests should check two things after retries stop: a listed code returns true, and an unlisted code returns false.